The turret AI and its subclasses (laser tower, catapult) and the skill-man AI each fetch targets and control animations through differently named calls. There are GetIsoObjectByID, GetObject, GetGuidObject and GetMapObjectFromGuidForClient for looking up an IsoObject by guid. Projectile creation is reached through both ProjectileManager.Instance and ProjectileManager.instance. Animations are halted with Stop. The object manager, projectile manager and animation wrapper now expose one consistent set of entry points, and these AI classes need to use them so the project compiles and all towers resolve targets the same way.

In this turret class, target lookup happens in several coroutines. There is the rotate-to-target loop, the attack setup, and the firing loop, which looks the target up once after WaitForRotateTurret and again after the recoil and delay waits. Each lookup calls GetIsoObjectByID with the stored guid and then checks for null or m_AIO.IsDead(). The animation handling calls m_Ani.Stop() in three places: during initialisation and right before PlayOneFrame("idle", m_CurrentRotateIndex+1) in both rotation loops. Projectile creation goes through ProjectileManager.Instance.CreateProjectile, both in the firing loop and in the test-shot helper that aims at tile 55, 35.

The cause is a cross-cutting cleanup. The object manager has settled on a single lookup, GetIsoObject, in place of the assorted names that callers used. The sibling AI files used GetObject, GetGuidObject and GetMapObjectFromGuidForClient, and they all move to GetIsoObject too. The projectile manager singleton is spelled instance in lowercase, matching IsoMapManager.instance. The animation wrapper's stop call is StopAll. So my work here is a rename pass, and none of it changes behaviour. Each call site keeps its guid argument and its null-or-dead check, and the control flow around them stays as it is.

Other approaches are possible. I could keep GetIsoObjectByID as a forwarding wrapper on the manager, or add an Instance property alias. That would leave the inconsistency in place and invite new callers to pick the wrong name again, so I'd rather update the call sites directly. In this file I keep CreateProjectile as the method name, changing only the singleton accessor. The laser tower and catapult move to ShootProjectile, which is a separate decision for those classes. I should confirm that CreateProjectile still exists on the manager with the same parameter list, because this file still calls it.

Edge cases are about semantics, not spelling. I need to check that GetIsoObject returns null for an unknown or removed guid the way GetIsoObjectByID did. Otherwise the guards after the waits, which exist because the target may die during recoil, would break. The skill-man code casts m_TargetUniqueId to ulong, so GetIsoObject has to accept a ulong the same way the old calls did. I also need to check that StopAll does what Stop did before PlayOneFrame, halting every playing clip so the idle frame shows without being overridden. If StopAll also resets state that Stop left alone, the initial StopAll during setup might interact with get_mm_Ani. That still needs a look. Besides the sibling AI classes, the other files that reference the old names need the same update, or the build will fail.

For testing, the main check is that everything compiles. Beyond that, I'd place a turret, let it rotate toward an attacker, and confirm it shows the correct idle frame for each rotate index. Then kill the target mid-recoil and confirm the firing loop breaks without spawning a projectile. Finally, I'd confirm that projectiles still spawn from the shot point with the turret's rotation when the target is alive.